The Facebook invite code, along with related Facebook init/login logging and the score bar calculation, is cluttered with redundant casts. These include (object) casts on Debug.Log arguments, ToString() on a value that is already a string, and extra parentheses around literals. This noise makes the invite reward logic hard to read. Clean it up so the code reads plainly, with no change in behaviour.

In the invite callback, every Debug.Log and Debug.LogError call wraps its argument in an (object) cast. That cast is pointless because those methods already accept an object, and strings and concatenations convert implicitly. The daily-reward check calls ToString() on BoxLauncher.instance.current_date right after assigning it DateTime.Now.Date.ToString(). It probably already is a string, though I should confirm its declared type in BoxLauncher before dropping the call. If it is a string, comparing it directly against PlayerPrefs.GetString("OldDate") gives the same string comparison. The early return on error, the cancelled branch and the coin grant of 200 all stay exactly as they are.

I'm keeping this purely cosmetic rather than also reworking the date comparison, because a refactor should not change behaviour. The same tidy-up applies in FacebookInit, where I'll inline the formatted string into Debug.Log and drop the redundant parentheses. In BoxLauncher, score/levelWiseScore needs only one float cast to keep float division. I must keep the cast on score, or integer division would return. Any test should pin that 50 out of 100 still yields 0.5 and that an invite still grants coins only when OldDate differs from today.